The test build of the example's scene leaves some inspector colours at their default value, which is transparent black. Map items on the map screen cannot tell the normal, current-floor and earlier-floor states apart. Laser traps have no colour for the normal world or the garden world. Tests that check the map's floor highlighting or how lasers look per world cannot say anything useful.

The built scene should give these components plain, distinct colours, as a designer would in the inspector. It should also skip every public field that is marked non-serialized when it fills in missing references.

GameScene creates the MapItem prefab with nothing more than its component, and it sets only mLayer on the LaserTrap prefab. The fill-in pass then walks each component's public instance fields. It skips fields marked HideInInspector, fields flagged IsNotSerialized, and fields whose value is not null, and asks Make for everything else. Color is a struct, so its boxed value is never null. The pass therefore never touches the colour fields, and they keep their default (0,0,0,0). The only way to give them values is to set them where each prefab is made.

I will keep the component returned for each prefab and set the colours on it. On MapItem, normalColor becomes white, currentFloorColor a clear green, and previousFloorsColor a mid grey, so each of the three states reads differently. On LaserTrap_Behaviour, mLayer stays 1 << 8, normalColor becomes red, and gardenColor a light blue, so a test can see which world a laser was tinted for. I could teach Make to produce colours, since it is given each field's name, but the pass never calls it for a colour field, whose value is never null. Explicit values next to the prefab are clearer.

I will also change the skip check to look for NonSerializedAttribute itself rather than the IsNotSerialized metadata flag. My guess is that the flag does not reliably catch how the scripts mark such fields here, so some runtime-only fields get filled in by mistake. This needs a look at how those fields are declared. A test should confirm that each map item shows the right colour for the current floor, earlier floors and later floors. It should also confirm that a laser takes the garden colour only in the garden world, and that a field marked non-serialized stays null after the scene is built.